The main form's event wiring is hard to follow because most handler names have nothing to do with the control they serve. The scan button calls something named like a clear action. The Exit menu item calls a help handler. The output and OCR checkboxes call vaguely named "update state" methods. The same name serves both the progress timer tick and the conversion worker. This keeps misleading anyone who traces a click or a checkbox change to its code. Every handler on the form should be named for its control and event, and the behaviour should stay exactly as it is.

Right now the form setup hooks each control to a handler whose name points somewhere else. scanButton.Click goes to OnClearClick, openButton.Click to OnConvertClick, and exitMenuItem.Click to OnHelpClick. The output checkboxes go to CheckInstallation, UpdateOptionStates, UpdateOptionStates2, ApplyOptionStates and UpdateControlStates. languageBox.SelectedIndexChanged goes to OnFormLoad2. The two radio buttons go to BrowseButtonClick and TextOutputRadio_CheckedChanged. The bodies themselves are reasonable. OnFormLoad2 checks for a language data file and falls back to index 0. UpdateControlStates keeps allOutputsCheckBox in step with the five outputs. BrowseButtonClick opens a folder picker only when chosenFolderRadio is checked. None of that is visible from the names, so reading the wiring gives the wrong picture of the form.

The least surprising fix is to rename each handler for the control and event it serves. Checkbox and combo changes follow an On…Changed pattern, such as OnFirstOutputChanged, OnAllOutputsChanged and OnLanguageChanged. Clicks become On…Click, such as OnScanClick, OnOpenClick and OnExitClick. The info buttons get Show…Info names that say which panel they explain. The background workers get names for their real work: RenderPdfPage and OnPageRenderCompleted for pageRenderWorker, and ConvertPages and OnConversionCompleted for conversionWorker. I considered leaving the methods alone and adding well-named wrappers that forward to them. That only doubles the indirection and leaves the misleading names in place. I also considered moving event subscriptions out of the setup code, but that changes structure for no gain. Renaming the methods and the matching += lines together keeps every control bound to the same body it has now.

One spot needs care. ProcessImages is subscribed both to progressTimer.Tick and to conversionWorker.DoWork, and the two expect different delegate types. So it is probably two overloads, one taking EventArgs and one taking DoWorkEventArgs. I have to make sure the timer one becomes UpdateProgress and the worker one becomes ConvertPages, and not cross them. Swapping them would fail to compile, which is a useful check, but I still want to confirm each body lands under the right name. The same care applies to OnPrimaryWorkCompleted and OnSecondaryWorkCompleted. Primary belongs to pageRenderWorker and secondary to conversionWorker, so they become OnPageRenderCompleted and OnConversionCompleted respectively.

The method declarations live in several partial class files, and each has to be renamed alongside the wiring. Several handlers raise one another. The comment in the master-checkbox handler says that setting the output boxes raises their own change handlers. That happens through the events, not through direct calls, so it should survive a rename. Still, I need to search the project for any direct calls, such as a handler invoked by hand during form load, and for any name passed as a string. I'll leave the doc comments and inline comments alone except where they name the old method.

Edge cases are mostly about not changing behaviour by accident. noiseRemovalTrackBar has two distinct handlers, one on Scroll and one on ValueChanged. They must stay separate even though both test noiseRemovalTrackBar.Value. Each info button must keep showing its own message. Before the rename, ShowNotice, ShowWarning and ShowInfo are too close in name to tell apart reliably, so I'll match them by the control each is wired to.

To check the work, the project must compile, since any missed rename breaks the build. Then the form should behave the same as before. Each output checkbox should still update allOutputsCheckBox, picking a language without a data file should still fall back to index 0, and the radios should still update outputFolderLabel. Exit, Open, Convert and the help items should still do what they do today. The timer and the two workers should still start and complete as before.